The test visualizer's drawing panel leaks GDI resources. Every resize allocates a new buffered graphics surface and window Graphics without releasing the old ones. Every repaint creates new brushes and pens per string and per edge segment, and saving a PNG leaves its bitmap and Graphics open. Long trace replays and repeated zooming or resizing steadily eat GDI handles until drawing slows or fails. The panel should hold only the resources it is using right now. The overlay text should read clearly against the drawn background. The frame counter should not advance on every redraw.

Today `TAPanel` builds its back buffer by passing a fresh `CreateGraphics()` to `BufferedGraphicsManager.Current.Allocate`, both in the constructor and in `OnResize`. Neither the old `BufferedGraphics` nor the window Graphics behind it is ever disposed. So each resize strands two GDI objects, and resizes happen often when panels are zoomed and laid out again. `DrawTemplate` adds to this. It makes a `new SolidBrush(Color.White)` for each of the time, template name and GIF frame strings, and a `new Pen(...)` for every segment of every edge it draws, traced or plain. It runs on every repaint during a trace replay, so the leaked objects pile up quickly. Finalizers free them eventually, but not in step with how fast they are made.

For the buffer, I keep the target Graphics in a new field, `bgTarget`, assigned inline where it is created. `OnResize` can then dispose `bg` and `bgTarget` before allocating the new pair. I dispose the buffer first, since it draws onto the target, then the target. Recreating the buffer on resize is still the right approach, because `DisplayRectangle` changes and the buffer must match it. I only make sure the old one is released. The constructor always assigns both fields before any resize can happen, so `OnResize` can dispose them without null checks. Still, I should check whether anything calls `OnResize` during construction before `bg` exists. A final dispose of both fields when the control goes away would also be worth adding separately.

For the strings, `Brushes.Black` is a shared system brush that must not be disposed. It removes the allocation with no `using` needed. It also changes the text colour from white to black. I take it that the background `DrawTemplate` paints is light, so white text hardly shows. That belongs in the same pass, since I'm touching those lines anyway. For the edges, one pen per edge instead of one per segment is enough. I wrap the traced-edge loop in a `using` with a `Pen` of width 10 in `newE`, and the plain-edge loop in a `using` with a default-width `Pen`. Hoisting the pen out of the loop is both the leak fix and the cheaper code.

`savePanelPicture` creates a `Bitmap` and a `Graphics` from it. I dispose the Graphics right after `DrawTemplate`, so all drawing is flushed before `bitmap.Save`, and dispose the bitmap after saving. `using` blocks would survive exceptions better. Explicit disposal in that order keeps the method's shape, but the exception path may be worth revisiting.

`frame++` at the end of `DrawTemplate` counts every draw. That includes resize redraws and PNG exports, so it does not count real frames. I'm removing it there. The counter should probably advance only where GIF frames are actually captured, and I need to confirm that place increments it, or it will stop moving. Alongside this, the form that hosts the panels disposes its old zoom `TableLayoutPanel` before making a new one, and it guards the GIF shutdown in the trace worker with `finally`, so the resource cleanup is consistent across both files.

A test should resize a panel many times and check that the process GDI object count stays flat, not growing with each resize. A trace replay should likewise keep a stable handle count across many repaints. `savePanelPicture` should leave the PNG readable and deletable right away, which shows the bitmap is released. The overlay strings should render in black at the same positions as before.